When a user reorders columns in the edit view's data grid and then edits a cell, the committed value is read from and written to the wrong attribute field of the shapefile. Edits should land in the field the edited column represents, whatever order the columns are displayed in.

The commit handler reads the value back from the feature with feature.GetValue and then writes it with shp.EditCellValue. Both calls use e.Column.DisplayIndex as the field index. DisplayIndex is the column's current visual position, and that position changes when the user drags columns around. Once a column has been moved, its display index no longer matches its field, so a commit reads and overwrites some other attribute. The column's position in _dynamicDataGrid.Columns does not change when columns are dragged, so using Columns.IndexOf(e.Column) for both the read and the write fixes it. This probably relies on the grid's columns being generated in field order with nothing inserted ahead of them, and that still needs a check where the columns are built.

I compute the index once and reuse it so the read and the write cannot disagree. The open–write–save–close sequence stays as it is. A test should reorder columns, edit one cell, and confirm that only the matching field changes.